The exoskeleton bag code in SetExGearBag looks up the exoskeleton for the current slot in three separate places, each time spelling out the full lookup into SpecialGearBag's ExoSkeletonSpace by page and slot number. This is a refactor with no change in behaviour. The wish is for the lookup to be written in one place, so the display, the click check and the chosen-exo assignment cannot drift apart if the indexing rule ever changes.

Right now SetExGearBag indexes PD's SpecialGearBag.ExoSkeletonSpace with GetSlot() - 1 in three spots. The first is where the slot label is set, which reads the Vector4 and shows "空" when x is 0. The second is the click condition that checks a filled slot. The third is where Bonus.CES is assigned. GetSlot itself combines EXSBagPage with the digits after "ExoSlot" in the object name. If the page size or offset ever changes, all three copies have to be edited together, and missing one would make the label and the click disagree about which exo is in the slot.

I'll add a small private helper next to GetSlot that returns the Vector4 for the current slot. Each of the three sites will call it. I'm not caching the value in a field, because the page can change while the bag is open and the click handler must read the current entry at click time. Calling the helper each time keeps the existing behaviour exactly, including the out-of-range exception if an index is ever bad. Bonus.ChooseExo still takes GetSlot() directly, since it needs the number and not the vector. A test should check that after a page change, clicking a slot sets CES to the same entry its label displays.